In RayfinPathService, the injected RayfinFileService dependency is held in a field and constructor parameter named rayfinfile. That name is all lowercase and reads like a file rather than a service. It should be renamed to match its type so the code is clearer for readers and consistent with normal naming conventions.

RayfinPathService takes a RayfinFileService through its constructor and keeps it in a private readonly field. The field and the parameter share the name rayfinfile. GetStillPath reads StillDirectory and StillFilename from that field and joins them with a slash. The name makes the call sites read like they touch a file object, when they really touch a service, and the lowercase run-together spelling doesn't match camel case. I'll rename the field and parameter to rayfinFileService. I'll keep the this-qualified assignment, because the field and parameter still share a name.

The field is private, so only this class uses it. The constructor parameter name can matter to named-argument callers, and possibly to some dependency-injection setups that bind by parameter name. That is worth a quick search, though positional or type-based resolution is unaffected. Behaviour doesn't change: GetStillPath still returns directory, slash, filename. Existing tests on that output should pass unchanged, and no new test is needed.